Several role and style enumerations in the UltraWinDock styling code lack names that other code in the assembly, probably including the new group pane and property-id code, uses for existing entries: the group pane tab content areas, the pane caption grab handles, the vertical and horizontal tab button styles, the sliding group header button styles, and the dock area, flyout and group pane splitters. Those names should resolve to the same values as the current members, so the code builds without changing how panes are styled or how existing values are numbered.

Today the Role enum ends at AutoHideSelectedTabItemCloseButton. The tab button style enum has only TabButtonStyleVert and TabButtonStyleHorz. The button style enum ends with the sliding group header pair and a LastValue marker. The splitter enum maps its six members straight onto StyleUtils.Role. Callers probably write names like GroupPaneTabAreaContentVert, PaneCaptionGrabHandleArea, TabButtonStyleVerticalTab, TabSlidingGroupButtonStyleVertical, or just DockArea, Flyout and Group for splitters, and none of these exist.

I could rename the existing members, but other code uses those names, and renaming would break it. Instead I add aliases that point at the existing members. I put them at the end of each enum and give every one an explicit value. Any member without an initializer takes the previous value plus one, so a bare alias placed in the middle would shift everything after it. In the button style enum the aliases go after LastValue, so LastValue and any range checks built on it stay the same. The splitter aliases come in pairs. The plain name maps to the vertical member and the name with the "Customer" suffix maps to the horizontal one. I am not sure why that suffix was chosen, so I keep the mapping exactly as the callers need it rather than guess at a neater name.

One edge case: each aliased value now has two names. ToString and Enum.GetName on those values may return either one, and Enum.GetValues lists the shared value once for each name. Code that builds lookup tables or loops over these enums needs a look. A switch with a case for both the alias and the original would also fail to compile. A test should check that each alias equals its target and that the original members and LastValue keep their numbers.